The F2 server code carries casts that do nothing: nullable-int casts inside conditional expressions, casts to types the values already have, and casts on returned parameters. They add noise and suggest conversions that never happen. Remove them across the F2 handlers without changing any behaviour.

In the receiver loop, `esdhUserInfo.OrganizationId` comes from a conditional. Organization receivers use `p.DocId.Value`, cast explicitly to `int?`. Person receivers use `EsdhPartyHandler.GetOrganizationIdByMembershipId(p.MembershipId.Value)`. That call probably returns `int?`. If so, the compiler already gives the conditional the type `int?`, because a plain int converts implicitly to `int?`, and the cast is redundant. I need to check the return type before dropping the cast. If it returned a non-nullable int, both branches would be int and the assignment would convert the result anyway, so the value is the same either way.

The same cleanup applies to the other spots: the `responsibleUnitNodeId` conditional, the `DocId` comparison, the `SqlParameter` casts and the `F2Dossier`/`UserInfo`/`EsdhPartyWithId` casts. Each one needs the declared types confirmed before its cast goes, since a removed cast must not change which overload or comparison is used. Any test should confirm that an organization receiver still gets its own `DocId` as `OrganizationId`. It should also confirm that a person receiver still gets the membership lookup result, and that a null result still comes through as null.